The player HUD has two faults. When no bullet counter is showing and the weapon bullet texture array is empty, it throws an index error every frame. Pickup notices also vanish too early when items are picked up in quick succession. The HUD should stay error-free with no textures configured, and each notice should stay up for its full two seconds after the latest pickup.

Each frame, the update code in TPSA_PlayerGUI calls ShowBullets when Bullets is enabled. Otherwise it assigns WeaponBullets[0] to WeaponBulletsSource.texture without checking the array. If nobody filled the array in the inspector, that is an out-of-range access every frame. I'll make the fallback branch run only when WeaponBullets.Length > 0. With no textures, the fallback texture simply stays as it is. That seems better than clearing it, because I don't know what else sets it.

The pickup notice starts a new showPickupMessage coroutine on every call. An earlier coroutine's timer can then run out and hide the latest notice early, which breaks the promise in the comment. Stopping the previous timer before starting the new one fixes that, and StopAllCoroutines is the simplest way. It also stops every other coroutine on this component, though, so I still need to confirm that nothing else here relies on one. A test should give an empty WeaponBullets array with Bullets disabled and expect no errors. A second test should fire two pickups one second apart and check the notice stays visible until two seconds after the second.